The purchase-form test that saves a ticket with material lines does not really exercise the form. It pushes raw values straight into the rows of the material grid and picks a photo named with an upper-case .JPG extension, so it never hits what a user actually does. Those are typing a weight into the new row, choosing a material from the Tipo list, or choosing a lower-case .jpg photo. The test should enter lines the way a user does. It should check that each saved line keeps its material, weight and price, and that the photo copy gets the name that the report and deletion code look for.

Right now the test fills dgvResumenTipo with grid.Rows.Add and object arrays such as { 1, 2.5m, 38.5m, 96.25m }. The Tipo cell then holds a bare integer code, and the form's own paths never run. Those paths are RowEnter picking the first material and its price, and the Tipo combo editing control. The saved ficha's ResumenMateriales gets checked for weights only. The photo helper names its file "cliente_N.JPG", which matches the upper-case name the copy step expects, so an extension mismatch could never show.

In the form, the save path parses the Tipo cell with int.Parse(Value.ToString()). That only works when the cell holds a code. When a user picks from the list, the cell holds a Material object, or under Mono the chosen text, and parsing fails or gives the wrong code. The form's change resolves the cell through a lookup that accepts a Material, its code or its description. The photo copy now always ends in ".JPG" instead of copying the chosen file's extension. So the test needs to drive the grid the way the user does, and to choose a lower-case .jpg on purpose.

I'm adding a small helper, Linea, that works on grid.NewRowIndex. When a material name is given, it makes the Tipo cell current and calls BeginEdit. It sets SelectedItem on the ComboBox editing control to the Material whose Descripcion matches, then calls EndEdit. After that it makes Peso current, types the weight as text and ends the edit. Passing null for the material leaves the RowEnter default, the first material, in place. I set SelectedItem instead of assigning the cell value, because assigning the cell would skip the SelectedIndexChanged handler that sets the price. That handler is the behaviour under test. The weight goes in as "2,5", which depends on the comma decimal separator of the Spanish culture the form runs under. That culture is probably already set for the tests, so I'll confirm it.

The assertions flatten Tipo, Peso and Precio across the saved lines and expect { 1, 2.5m, 38.5m, 4, 10m, 0.45m }. That pins down three things: the default material and its price came from RowEnter, PLATA resolved to code 4, and PLATA's price came from the combo. For the photo I list the files in the image folder and check that "_Ficha_1.<periodo>.<no>.JPG" is present. A plain File.Exists isn't enough, because on a case-insensitive file system it would also pass for ".jpg".

Other expectations change alongside this. The export tests now expect weights written as "2.5g" and "3.5g". The ticket conversion test moves to store 2 and wraps the store switch in a try/finally so later tests run against store 1 again.